The test host's click and press commands deliver pointer events straight to the named object, even when a panel, popup or other raycast-blocking UI element sits on top of it. A real player cannot tap through such an overlay, so scripted scenarios pass where the game would actually block the input. I want a covered press to reach nothing, and the host to report which element covered it. A release after a covered press should do nothing. Separately, the digit validator now inserts the typed digit itself, so the typing command must stop adding the character a second time.

Right now `Click` builds a `PointerEventData` at the object's world position and calls every `IPointerDownHandler` and `IPointerUpHandler` on it. The press command adds the object to `held` and sends pointer down. `Release` removes it and always sends pointer up. Nothing checks what else sits under that point. In Unity the EventSystem's graphic raycast gives the press to the topmost raycast target instead. So a button behind a modal still fires in these tests, and that hides real bugs in flows where an overlay is supposed to block input.

I want to mimic the EventSystem's ordering closely enough without a full raycaster. I'll walk every active root in `Engine.Objects` depth first, skipping any transform whose `activeSelf` is false. That gives draw order, with parents before children and later siblings on top. Anything after the target in that order is drawn over it, except the target's own descendants, which belong to it. For each candidate I'll keep only `RectTransform`s whose rect contains the press point. I'll take the rect as the world position with `sizeDelta` centred on it, which ignores pivot and scale. That is probably good enough for how the scene builders lay out UI, but it is an approximation. The cover is the last such transform whose `Graphic` is enabled and has `raycastTarget` on. Printing "X is covered by Y" makes a blocked press visible in the output instead of silently doing nothing.

I could add a raycast-target check directly to `At` or to each command. A single `Covered(g, e)` helper is cleaner, and the press, which uses an offset point, can share it. For `Click`, a covered press skips both the down and up handlers, but `mouseDown[0]` is still set and the frame still runs. Code polling `Input` would see a mouse press in reality too, since Unity's input doesn't know about UI.

The press command needs more care. It currently calls `held.Add(g)` as its guard. If the press is covered, the object must not become held, or the later release would send a pointer up to something that never got a down. So I'll test `held.Contains` first, set the mouse button, and return after a frame when covered. Only when uncovered will I add to `held` and send pointer down. In that early return `touchCount` isn't refreshed. `Release` then sends pointer up only if `held.Remove` succeeds, while still updating `touchCount` and running a frame. The net effect is that a covered press holds nothing, and letting go of it is harmless.

Separately, `TMP_DigitValidator.Validate` now inserts the digit at the caret itself, which matches how TMP validators are expected to behave. The typing command today compensates with a workaround: when `Validate` returns a non-zero char but leaves the text unchanged, it inserts the char at `pos - 1`. With the validator inserting, that branch no longer fires for digits, so it is dead weight there. It would also mask any validator that forgets to insert. I'll reduce the loop to calling `Validate` for each char. The phone validator presumably already writes into the text, but that still needs a look, since it loses the fallback too.

Tests should pin several behaviours. Clicking a button under a full-screen raycast-target panel invokes no handlers and prints the cover line. The same click works once the panel is inactive or its `raycastTarget` is off. Children of the clicked object never count as covering it. A covered press followed by a release sends no pointer up. An uncovered press and release still send down and up once each. Typing digits yields each digit exactly once, with the caret at the text length.